The ETA access token is cached in process-wide static state and reused for as long as it lives. Changing the client secret or the POS serial does not refresh it, because neither is part of the cache key. Separate sends also share and overwrite it. I want each sending run, whether one document or a batch, to get its own tokens: each kind is requested once and dropped when the run ends.

Right now `EtaService.Token(pos)` keeps `_token`, `_tokenKey` and `_tokenUntil` in static fields. It reuses the token while the key (IdUrl, client id, pos) matches and until a minute before `expires_in`. `Send` resets `_tokenUntil` on a 401. The key leaves out the secret and `EtaPosSerial`, so a settings change can keep a stale token alive. Static fields are also shared between any concurrent callers. I could add more fields to the key, but a cache scoped to the sending run is simpler. It never outlives the run, so nothing has to be invalidated later.

So `Token` just fetches and returns `access_token`. `EtaService.Send` takes a `Dictionary<bool, string>` keyed by the receipt flag and fills each entry the first time that kind is needed. In `EInvoiceService`, the public `Send(docId)` passes a fresh dictionary. That means a single retry always asks for a new token. A private overload takes the dictionary, and the batch loop creates one before iterating and hands it to every `Send`. The expiry bookkeeping and the 401 reset go away. Inside a batch, a revoked token stays in the dictionary for the rest of that run, and I should check how a 401 result is classified. Tests should check that a batch mixing invoices and receipts requests exactly one token per kind. They should also check that two separate single sends each request their own token.